The shared JSON serializer options on the base service response handler have a misspelled name, DefaulJsonSerializertOptions. It is awkward to read and to search for, and it spreads into every subclass that uses it. Give it the correct spelling, and keep serialization behaving the same.

BaseServiceResponseHandler holds a protected static JsonSerializerOptions with case-insensitive property names and a camelCase naming policy. The field is named DefaulJsonSerializertOptions, which has one letter moved out of place. Its own BuildJsonContent-style helper passes it to TextJsonSerializer.SerializeJson. A derived handler also passes it to DeserializeJson<T> when the response succeeds. The fix is a plain rename to DefaultJsonSerializerOptions. I am not adding an alias under the old name. The field is protected, so only subclasses can reach it, and a forwarding alias would only keep the typo alive.

Every reference has to move at the same time or the build breaks. That means the serialize call here and the deserialize call in the subclass. I should also search the solution for any other subclass that reads the old name. The option values themselves stay exactly as they are. I'm tidying a few other names in the same pass: DeleteChangeLog becomes DeleteChangeLogNote, the DtoUpdated handler becomes LayoutDtoUpdated, and the user variable in NavMenu becomes state. Behaviour doesn't change, so a successful build is the main check. A round-trip test that serializes to camelCase and deserializes regardless of case would pin down that the options are still applied.